Stock-up for customs declaration orders is wrong when an order line already has everything it needs or already has some stock prepared. Lines that need nothing more should be skipped. Stock the line has already taken should be counted correctly, so a line is never over-stocked or given a zero or negative amount.

Today the loop puts every order detail into canStockQtyByDetail, whatever CalcCanStockQty returns. A line that is already fully stocked or allocated therefore goes into GenerateStockUpDetail with zero or a negative amount. That can yield empty or odd stock-up rows, or make the loop misbehave, because it only breaks early when canStockQty reaches exactly zero. The simplest fix is to skip any detail whose canStockQty is not positive before it goes into the dictionary. Clamping later inside GenerateStockUpDetail would also work, but it is better to keep such lines out of the map entirely.

Inside GenerateStockUpDetail, each time stock is taken I raise detail.ALLOCATED_QTY, so that CalcCanStockQty on the same line afterwards sees the new shortfall. I do not raise STOCKUP_QTY. If CalcCanStockQty also reads STOCKUP_QTY, probably as part of what the line still lacks, the figure it returns stays too large. So I also add stockUpQty to STOCKUP_QTY, and I update the comment to match. Both fields live on the view object. I still need to check that nothing persists those view values back and counts them twice. A test should cover a line that is already fully stocked, which should produce no stock-up rows. It should also cover one SKU spread over several lines and several inventory rows, where the lines together must not receive more than their combined shortfall.